The hex-string-to-byte helper on `cysarexCmd_Packet` is named `strToToHexByte`, with a doubled "To" that reads like a typo and makes it awkward to find or call. It should be called `strToHexByte`. It should behave exactly as it does now, and every caller should keep working.

`cysarexCmd_Packet` uses `strToToHexByte` in two places. The receive-check path uses it, and there a throw on non-hex input is caught and turned into a failed check. The constructor that builds a send packet from a string also uses it. The helper strips spaces and parses pairs of hex digits. With an odd digit count, the last digit becomes a byte of its own. I'm only fixing the name. The parsing stays as it is, including the odd-length handling and the throw-then-catch behaviour the receive path relies on.

I'll rename the method and both call sites in this file. The static helper in the ZalraVel code has the same misspelling, and it is being renamed to `strToHexByte` at the same time. Anything that still calls either old name won't compile, so I need to search the project for leftover references. A test should confirm that "3A 01" and "3A01" both still give {0x3A, 0x01} under the new name.